The standards screen goes stale after ordinary edits. Adding, editing, deleting or importing standards leaves the count label ("Total: …" or "Viewing … out of …") showing the old numbers until the tree is rebuilt. Editing a standard so it moves to another group, for example by changing its subject, leaves the old group in the tree as an empty node. After a delete leaves nothing selected, Edit and Delete stay clickable with no standard to act on. The count, the grouping and the button states should always match the data the user sees.

Right now the count label is only set inside the tree-building routine, just before it loops over `StandardsDataView` and calls `AddRow` for each row. Only a full rebuild refreshes it, such as a region change. The add/edit dialog handler, the delete handler and the import routine all change `StandardsData.Standards`, but none of them touches `StandardCount`, so the label lags behind the data. I'll move the two-branch text logic into a small `ShowCount` method and call it from the rebuild, from the end of the OK branch of add/edit, after `myStandards.Delete()`, and after the import's progress row is destroyed. That last call should run whether or not the import succeeded. Recomputing the label is cheap. A full rebuild after every operation would also fix the label, but it would throw away the tree the user is looking at, so I won't do that.

The empty-group problem comes from how edit works. The handler takes the row from the selected iter, calls `SetRowValues`, removes that node with `myStore.Remove`, and then re-inserts the row, so it can land under a different subject or level. The node it left stays behind even when it has no children now. So before removing the node, I'll ask the store for its parent with `IterParent` and keep the result in `Top` along with a `HasParent` flag. Once the standard is back in the tree, I'll hand `Top` to `RemoveEmptyParentIters`, which I expect to walk upward and prune groups that have become childless. I should check that it handles a group that still has children correctly.

There is a catch. Depending on the new values and the region filter, the tree can get rebuilt for another region during the edit, and then `Top` points into a store that no longer holds it. A rebuilt tree has no empty groups anyway. So I'll only prune when `HasParent` is true and `IterIsValid(Top)` still holds on the current model. Add mode never sets `HasParent`, so it skips pruning.

For the buttons, the selection-changed handler only ever turns Edit and Delete on. I'll add an else branch for when nothing is selected and set both buttons' `State` to `StateType.Insensitive`. The other forms that get the same fix do it the same way. In GTK 2, setting the insensitive state should also clear `Sensitive`, which is what the UI and the tests rely on, but I'll confirm that holds here.

The test should filter by region so the label reads "Viewing 1 out of 2". Then it should edit that standard, changing both its subject (to "Art") and its code, and assert that the model's top level still has exactly one child, meaning the old subject group was pruned. After deleting down to one standard, it should assert that neither Edit nor Delete is sensitive and that the label reads "Total: 1", with no rebuild in between.